When a scene loads, GameHandler copies saved state for each character (Igneos, Volta, Kadal, Terbis, the minions, the henchman and Exanimus) into the freshly spawned object. It does this through a helper that lives in GameHandler itself. That ties the handler to the internals of every entity type. It also means any new saved field has to be wired in here, away from the class that owns the field. The entities should restore themselves from their saved data, so GameHandler only decides which save applies to which object.

Right now each branch in GameHandler that spawns or finds a character checks whether a saved copy exists, such as savedIgneos, savedVolta, or savedMinions[lenMinionSave - 1] for minions taken in hierarchy order. If one exists, it calls TransferEntityInformation(saved, tmp), and the handler itself knows which fields to copy. The else branches handle the case where there is no save, and I leave those alone. The problem is where that copying knowledge lives. Every time an entity gains persistent state, GameHandler has to change, and the copy logic is far from the class that defines the fields.

I want the object being restored to own that step, so each call becomes tmp.ImportSaveData(saved). I could keep a central helper and add type checks for subclasses, but that grows worse with each character. Putting the method on the entity side lets each type, possibly through an override, restore exactly what it saved. The call sites stay the same for heroes, minions, the henchman and Exanimus. Since tmp is used uniformly across all these branches, the method probably belongs on their shared base type, and that needs a check.

The entity classes have to gain the import method. TransferEntityInformation should then be removed or left unused, so the two paths can't drift apart. The null checks stay, so ImportSaveData is only called with a real save. A test should save and reload each character kind and confirm that fields like health and position come back unchanged. It should also check that minions still pair with the right save entry by index.